In the Oracle import, an NFS-e whose tax value is not an exact percentage of the service value does not come through correctly. One example is PIS 8.13 on a service of 1250.00. Each rate should be stored as the percentage rounded to two decimals, so this case gives 0.65, and the note should import normally. Our Oracle test documents can't reproduce this today because the NFS-e we generate always has PIS 0.00. We need a regression test that builds such a note and checks both the PIS value and the rate that get stored.

The Oracle NFS-e insert derives each tax rate (ALIQUOTASERVICOS, ALIQUOTAPIS, ALIQUOTACOFINS and the rest) as the tax value over VLSERVICOS times 100. It wraps that in TO_NUMBER with the '99999.99' mask. A quotient such as 0.6504 has more decimals than the mask allows, so the conversion probably breaks instead of rounding. I'm replacing it with ROUND(..., 2) in the other file. The piece here is the test side: the shared test helper that builds an ABRASF CompNfse.

Right now `NFSe(numero, cnpjPrestador, cnpjTomador, valor)` hardcodes `<ValorPis>0.00</ValorPis>` along with every other tax. With zero taxes every rate comes out 0, so the fixture can never exercise the rounding path. I'm adding an optional `pis` parameter that defaults to "0.00" and goes into ValorPis. Because of the default, every existing call keeps producing exactly the same XML. That includes the RESETALL test added in the same round, which calls it with four arguments. I considered exposing all the taxes or a general dictionary of overrides. One tax is enough to cover this, since the SQL applies the same expression to every rate. Widening the helper now would only add surface nobody uses.

Edge cases: the value is interpolated straight into the XML. Callers must pass it already in the dot-decimal form the parser expects, such as "8.13", not a culture-formatted number. ValorServicos still comes from `valor`, so the caller controls the denominator. I'm leaving the other taxes at 0.00, which means their rates stay 0 and don't affect the assertion. The zero-service-value case is already covered by NULLIF in the SQL, and this helper doesn't need to change for it.

The test should serve one note with valor "1250.00" and pis "8.13", run Oracle_ImportaDocs.Importa_Docs once, and read VLPIS and ALIQUOTAPIS from LORDEVIO_NFSE. It should assert a single row equal to 8.13m and 0.65m. Using decimals pins both that the row is inserted at all and that the rounding is to exactly two places, since 0.6504 would not compare equal.